When the menus restart, any open popup (Popup or PopupTwo) is hidden along with the menu screens. A message such as the sign-in notice can vanish before the player reads or dismisses it. Popups should stay visible until their own buttons close them.

Menus.Groups lists the groups that RestartMenus hides, and it currently includes "Popup" and "PopupTwo". So a popup raised during a transition, for example the "signed in as" message after pressing PlaySeason, gets hidden by the next restart instead of waiting for PopupExit or PopupTwo1/2. The fix is to take both popups out of the array and update the comment to say that popups stay until their buttons close them. I am not adding a special case inside RestartMenus, because the array is the single place that decides what is hidden.

Other code reads Menus.Groups. The test host builds its own group list by concatenating it with "Main" and "Ticker", so it needs "Popup" and "PopupTwo" appended to keep tracking them. The popups also need to start inactive there, since RestartMenus will no longer switch them off. A test should press PlaySeason, see the sign-in popup text, and check that it stays shown until PopupExit is pressed.